The bin-packing heuristics override an entry point called `vmethod_0` and work on a plan field called `gclass84_0`. These names say nothing about their role, which makes the heuristics hard to read and compare. The solve entry point and the plan field should carry descriptive names across the base class and every heuristic, with no change in behaviour.

FirstFitHeuristic overrides `vmethod_0`. That method clears `bool_0`, then walks free pieces starting from `GetFirstFree()` until the position is -1. For each piece it looks up a bin with `FindBestFitBinForLength`, opens a new bin with `OpenBin` when none fits, assigns the piece unflagged, and moves on with `AdvanceCandidateReloaded`. All of this goes through the field `gclass84_0`, and that name does not say the object is the cutting plan. I'm renaming the override to `Solve` and the field to `plan`. This is a pure rename, so the algorithm stays the same and `bool_0` stays as it is.

The rename has to be done consistently. The base `BinPackingHeuristic` declares both names, so every subclass has to move at the same time or the build breaks. That includes FentavanGClass8, 12 and 18 and the pair-search heuristic. Callers of the old entry point probably need updating as well. Existing heuristic tests should pass unchanged. A useful check is that piece-to-bin assignments are the same before and after the rename.